A header pack strategy crashes with a null reference when the vertical or horizontal member type is not a StudMemberType. Both the header height calculation and the out-of-plane offset of the vertical members assume a material thickness exists. Other member types should work here too, treated as having no material thickness, so that packs using them build instead of throwing.

The constructor looks up the vertical member type from the active project's MemberTypes. It sets Height to the width plus twice the material thickness, reaching the thickness through an "as StudMemberType" cast. In Execute, positiveOffset is half the horizontal member width minus the material thickness, read through the same kind of cast. In both places the cast gives null for any other member type, and the property read then throws. The existing comment even says the code requires a StudMemberType.

I want to keep the arithmetic as it is for studs and treat a missing thickness as 0.0. I can do that with a null-conditional access and a null-coalescing default. Then a non-stud member type gives Height equal to its width and an offset of half the horizontal width. I prefer this to adding a thickness property to the base member type, because that would touch other files and the change should stay local. I also need to update the comment so it no longer states the requirement. Tests should check that studs still give 4.5 and 1.25 for a width of 3.5 and thickness of 0.5, and that a non-stud type of width 3.5 gives 3.5 and 1.75 without throwing.